Scrolling the mouse wheel over the list only works in part of it, because the hit test is off when the list is not at the window's top-left. Also, the close box stays highlighted after the pointer leaves it. Wheel scrolling should work anywhere over the list, and the close box should drop its hover look.

In the wheel handler I turn the event location into screen coordinates, then into listView1's client coordinates with PointToClient. But I test that point against listView1.Bounds, which is in the parent's coordinates. So the test only matches when the list sits at the origin; otherwise the region is shifted. Testing against ClientRectangle keeps both sides in client space and fixes it. Converting the other way would also work, but that adds a step for nothing.

In the mouse-move handler, the close box goes to pressed_off only when its leading condition holds and the pointer is outside closeRect. Nothing clears hover, so the highlight sticks. I add an else branch that sets a hover state back to normal. This branch runs whenever that compound condition fails and the state is hover, so I still need to check where hover is set while the pointer is inside closeRect. That code must run after this reset, or inside-hover must be excluded, or the box will flicker. Tests should cover wheel scrolling over a list placed away from the origin, and the hover state before, during and after crossing closeRect.